The historical view of a property, which compares cadastre records with the ICI management data, is wired to the result grids of the cadastre explorer. It does not work there yet. The window's code still refers to helpers and an enum member by names that no longer resolve. Its grid layout also pairs each ICI supply type with the other type's column set, so opening the window on a real supply fails or shows wrong headers. The window should build and open for both supply layouts, with the right headers, widths and ownership list.

Today the form checks the identifier with an unqualified IdentificativoValido and reloads the ownership list with an unqualified ImmobileRicercaTitolarita. It branches on Catasto.TipoFlussoGestionaleICI.TracciatoAnciCNC, both when choosing which riepilogo query fills grdICI and inside SettaGrigliaGestionaleICI. Those two helpers now belong to Catasto, next to OttieniTipoFlussoGestionale and the GestionaleICI_… queries the form already calls with that prefix. The Anci member of the enum is now called AnciCNC. As written, the form won't compile against the current Catasto, so I qualify the two calls and use the new member name. I don't add imports or wrappers, so every cadastre call in the form reads the same way.

The deeper problem is in SettaGrigliaGestionaleICI. The first branch sets the AnnoDichiarazione, NumeroDichiarazione, FDataFine and CodiceFiscaleComodatario headers, and it runs for the Anci flow. The PiuTipologieFile branch sets Anno and Protocollo. The form's own comment warns that a mismatch between the query and this method means the column names will not be found. That matches the failure: Columns("…") returns Nothing and the header assignment throws. I'm fairly sure the Anci riepilogo returns the Anno/Protocollo shape and the proprietary one returns the declaration-number shape. Before swapping, I still need to confirm this against the two GestionaleICI_…RiepilogoStorico queries. I'll swap which layout each enum value selects and leave the column bodies as they are.

I could instead make the layout look at the grid's columns, for example by checking Columns.Contains and skipping anything missing. That would hide the bug rather than fix it, and a wrong pairing would show up only as unlabelled columns. Keying the layout on the same tipo value that chose the query keeps the two in step. A mismatch then fails loudly, which is what the comment expects.

The callers matter for edge cases. The explorer's new buttons pass an empty section for the owner's land grid, which has no section column. They also treat a False result from CaricaDettagli as "don't show the window". So a partial identifier must still return False before any grid is filled, and the warning text stays the same. The ownership reload still reads the hidden fIDImport and IdentificativoImmobile cells of the selected row. Those columns must stay in both the land and building layouts, and the qualified call keeps the same arguments. Any other code that still uses TracciatoAnciCNC or the old unqualified helpers needs a search, because the rename breaks it too.

A test should open the view once with each supply type configured. It should check that SettaGrigliaGestionaleICI runs without a null column reference and that the expected headers appear: "Anno denunc." and "N.Prot." for Anci, "AnnoDich." and "N.Dich." for the other. It should check that an identifier failing the validity check returns False and shows no window. It should also check that selecting a cadastre row fills the ownership grid and updates the result count label.